In the settings view model, the handlers for choosing the production, coupon scan and archive folders store the result of the directory picker in a local named `fileInfo`. That name suggests a file when the value is a folder, which misleads anyone reading or extending these handlers. Rename the local so it says what it holds. Behaviour must not change.

`SelectProductionPath`, `SelectCouponScanPath` and `SelectArchivePath` each await `_dialogService.OpenDirectoryDialogAsync()` and keep the result in `fileInfo`. Each then passes it on after a null check. The production path stores `FullName` via `SetLocal("ProductionPath", ...)` and sets `ProductionPath`. The scan path hands the object to `_scannedCouponService.SetScanDirectoryConfigToDb`. The archive path hands it to `_archiveService.SetConfigToDbAsync` and raises change notifications for `ArchivePath` and `ArchivePathState`. The object is a directory, so the name is simply wrong. This fits a wider naming cleanup that is also happening in the shooting detail and organize-photo view models.

I'll rename the local to `directory` in all three methods and leave everything else alone. That means the same null guard, the same `FullName` use, the same service calls and the same property notifications, with no empty-selection edge case to think about. I won't touch the dialog service or the service method signatures. Since the local is private to each method, nothing outside has to change. There is no new behaviour to test. An existing test, if any, should still show that a cancelled dialog changes nothing and that a chosen folder's full path is saved.